In PrivateRaceScreen, the create and join requests each pass the same request-guarded callback three times, once each for success and the two failure paths. Each copy is a separate inline lambda. The repetition is hard to read, and the three copies can drift apart when someone edits one of them. I want a single handler per request used for all three outcomes, with behaviour unchanged.

Right now the create path calls gameSparksManager.PrivateRaceCreate with three identical inline lambdas. Each one checks that requestId still equals m_requestId before forwarding to _OnRaceCreated. The join path does the same with PrivateRaceJoin and _OnRaceJoined. The comments above each call already say one handler is meant for all outcomes, but the code spells it out three times. That makes it easy for a later edit to change the cancellation check in one copy and not the others. I'll build the lambda once into a local typed System.Action<ResponsePrivateRaceStart> for create and System.Action<ResponsePrivateRaceJoin> for join. Then I pass that local in all three callback slots. An explicit type is needed because a lambda can't be assigned to var. The parameter types have to match what the manager methods expect, and the existing lambdas were inferred from those same signatures. I should confirm those are the right response types before compiling.

The closure still captures the local requestId, which is taken right after incrementing m_requestId. Cancellation semantics therefore stay the same: a stale response from any of the three paths is ignored. Passing the same delegate instance three times is harmless, since each path invokes it independently. Nothing outside these two call sites needs to change. A test should check that a success, an error, or a failure response arriving after m_requestId has moved on reaches neither _OnRaceCreated nor _OnRaceJoined. It should also check that a current response reaches the handler.